The planet collaboration scene's popups and its comments list show no words. The leave-planet, delete-design, feedback-added and disconnected popups have buttons but no message text and no button captions, so a player can't tell what they are confirming. The feedback view also has nothing to tell a player that a design has no comments yet. Each popup should show a localised message, and its buttons should carry localised captions such as Yes, No, Cancel and OK. The feedback view should show a localised "no comments" line when a design has none.

Right now the scene builder makes each popup prefab with only its buttons. LeavePlanetPopup gets a YesButton wired to TriggerLeavePlanet. Every popup except FeedbackAddSuccessPopup gets a NoButton or CloseButton. Then HideOnClickAnyButton is set. None of these buttons gets a TextMeshProUGUI, and the popup has no Message child, so what appears on screen is empty. FeedbackItem builds the row prefab for the LoopListView2 list, but the view's noCommentShowText object never gets localised, so an empty comment list shows nothing useful.

I want the popups described as data, the same way the file already lists Views and BackButtons in static tables. So I'm adding a table of (popup, child, key) triples. A "Message" child is created directly under the popup prefab. Any other child names an existing button, and I give that button a "Text" child. Each text gets a CyneRa.Common.LocalizedTextExtension with initialKey set, the same Add/Set approach used elsewhere, so the language system fills in the text. Captions mostly reuse the shared ButtonYes/ButtonNo/ButtonCancel/ButtonOk keys (the delete button uses PlanetCollab_DesignInspection_Delete), and the messages use PlanetCollab_* keys. The entries have to match the buttons that actually get built. DeleteDesignPopup's confirmDeleteButton and FeedbackAddSuccessPopup's disableButton are probably created somewhere else in this method, so I need to check that prefab.transform.Find returns them before the text loop runs. Otherwise MakeUI gets a null parent. It matters that the loop runs before the button-collecting loop, and adding text children doesn't add any Buttons, so HideOnClickAnyButton behaves as before. The new localisation keys probably need entries in the string tables too, and that still needs checking.

For the empty-comments text, FeedbackItem looks up noCommentShowText, localises it with PlanetCollab_Feedback_NoComment, and starts it inactive. I'm assuming the feedback view's controller turns it on when it finds no comments. That needs verifying. Find returns null if the child is missing, so reading its gameObject throws, and that's acceptable because the view is expected to have it. The localisation runs before the early return on a missing list, so it applies either way.

The test should pin down the visible text. With no comments on D-2, opening Comments should show "No comments yet." So the test's comment seeding has to move after that check, which means ada's two comments are added only after going back. After adding a heart, the success popup's Message should read "Thanks! Your feedback was added.", and its only button should still be disableButton. A small helper that reads PopupCanvas/PlanetCollab_<popup>/Message keeps these assertions short.